Saving an AR invoice whose lines post straight to GL accounts ("Apply to GL Account") does not write those lines the way item lines are written. Each GL line should be stored in the same detail columns, counted as one unit of its amount. It should carry its own share of the header VAT and ST and its home-currency amount, discount, VAT and ST. Whatever rounding leaves over of the header totals should land on the last line, as it does for item lines. Without this, GL-only invoices post taxes and home totals that do not add up to the header.

Today Insert_Detail clears Ds.Tables(0) and converts the header discount, VAT and ST to home currency, treating a non-positive rate as 1. It then branches on C_TYPE. Tax placement is found by hunting for the last grid row whose VAT percent (cell 13) or ST percent (cell 28) equals the header percent. The "General Item Sale" branch also skips lines whose dimension string is empty or ends in ";". That logic is shaped around item-line columns. A GL line has a different layout: account in 0, description 2, class 3, amount 4, discount 5–6, net 7, VAT and ST tick boxes 8 and 9, and job line fields 13–15. So the item-based lookups do not describe it. I am reworking Insert_Detail to walk every non-new row and give each its share, with the last ticked line taking the rest. For that I need a per-row writer for GL lines that sits beside the item writer in the nested helper class.

The writer, tu, takes one grid row. The base is amount minus discount. ST is the header ST percent from TXT_HIDE(2) applied to that base, but only when cell 9 is ticked. VAT is the header VAT percent from TXT_HIDE(1) applied to base plus ST, but only when cell 8 is ticked. Both are rounded to the invoice currency's decimals. If the row has no Line number yet, it takes the next value of the counter tr and writes it back to the cell. This keeps numbering shared with item lines. The row is written with quantity 1 and unit price equal to amount. It also carries the source document from "Num" and "NumType" and the job line fields.

For home currency I multiply amount, discount, VAT and ST by ts.tl and round each to home decimals. I then subtract discount, VAT and ST from the running home totals ts.tm, ts.tn and ts.[to]. That way whatever rounding leaves over can go to the last row, as the summary promises. I prefer this to the old "last row with matching percent" search. That search breaks when no row matches, or when several rows share a percent but not a tick. Running remainders always reconcile to the header.

Edge cases need care. An unticked VAT or ST box must give a percent of 0 and an amount of 0, not the header percent. A zero discount must still write home discount 0, so net home equals amount. A row that already has a Line number keeps it. The quotation form gets a matching routine with the same columns. It draws on its own rate and totals (FRM.DIS_RATE, FRM.DISC, FRM.VAT, FRM.WHT), and it writes no source-document or job fields. The two should stay aligned.

Insert_Detail must call this writer for GL-type invoices. It still needs a look at how the last-row remainder is applied across mixed rounding. Tests should cover several things. One is a two-line GL invoice at a rate like 4100 where the VAT and ST percents round unevenly; the stored line VAT and ST must sum to the header in both currencies. Another is a line with VAT unticked, and a line with a blank Line cell getting the next number.